The stored-procedure tuple-list helpers on SqlConnection take a transaction argument, but the command they build never gets it. When a caller passes an open transaction, the procedure runs outside it. SqlClient then usually throws, because a command on a connection with a pending local transaction must be enlisted in it. Even where it doesn't throw, the read can't see the caller's uncommitted work. Every overload, sync and async, from two up to six tuple elements, should run inside the transaction it is given. That way callers can mix these reads with writes in one unit of work.

Each of these helpers builds a SqlCommand through createSpCommand, passing the connection, procedure name, timeout and parameters. It then hands the command to ExecSpTupleList or ExecSpTupleListAsync inside a using block. The methods have a transaction in scope, since I can reference it, but nothing ever puts it on the command. So cmd.Transaction stays at whatever createSpCommand leaves it, probably null. The transaction argument is quietly ignored. SqlClient generally rejects executing a command on a connection that has a pending local transaction unless the command's Transaction is set. So a caller who does pass one probably gets an exception rather than a read inside their unit of work.

The fix is to set cmd.Transaction = transaction right after the command is created, in every overload: sync for two through six elements and async for two through five. One alternative is to push the transaction into createSpCommand so it lives in one place. But that helper's signature doesn't take a transaction today, and I'd need to check all its other callers first. Assigning in each method keeps the change local, matches how the command is already configured per call, and leaves createSpCommand's contract alone. The cost is repetition, which I'll accept. I need to be careful not to miss an overload, especially the async ones with the cancellation token.

Edge cases matter here. When transaction is null, assigning null is harmless, and behaviour matches today for callers without a transaction. A transaction that belongs to a different connection should make SqlClient throw at execution. That is the right outcome and I won't add my own check. In the async paths the assignment happens before the await, so the command is enlisted before any I/O starts. The existing comments still hold: disposal still happens after the list is fully built, and a cancelled token still ends the task as cancelled or faulted with the command disposed. I should also look over the rest of this file for other SqlConnection helpers, non-tuple ones, that take a transaction and may have the same gap. That is beyond these overloads, though.

No signatures change, so callers need no edits. Anyone who has been working around the failure, for example by opening a separate connection, can now pass their transaction directly.

A test should open a connection, begin a transaction, and write a row inside it. It should then call one of these helpers with that transaction, against a procedure that reads the row. The test must check that the call succeeds and returns the uncommitted row, then roll back. I'd cover at least one sync and one async overload, ideally each arity, plus a null-transaction call to confirm it still works as before.